The PDF report for the HVG statistics prints the line "Folgende Versicherte können im Rahmen von VERAH ® TopVersorgt behandelt werden:" for every search type. That note is wrong and misleading for non-VERAH searches. It should appear only when the statistic is a VERAH search.

Right now the header section ends by building infoTable, a single full-width, left-aligned table with SpacingAfter of 15, and adding the bold VERAH eligibility phrase to it. It then adds the table to the document with no condition. The existing comment already admits the note prints for every search type. So any report run with a different HVGStatistic_SearchType claims the listed patients qualify for VERAH TopVersorgt, which is false.

I'll check _StatisticType against HVGStatistic_SearchType.VERAH and only add the cell and the table when they match. Building the table unconditionally costs nothing, and keeping the table setup unchanged keeps the VERAH output identical. For other types the 15-unit spacing disappears too, which seems fine but is worth a visual check on the rendered PDF. I'll update the comment to match. A test should confirm the phrase appears in a VERAH report and is absent for at least one other search type.